A held-down repeat button keeps firing after the control is disabled, or after the mouse button is released without a release event reaching the control. Repeating should stop as soon as the control is disabled or the left button is no longer pressed, so no stray value changes occur.

Both repeat tick handlers stop the DispatcherTimer on entry. Then they read the count from timer.Tag, apply acceleration when IsAccele is set, do their work and restart the timer. The comment explains that the timer restarts only at the end of the handler, so a release that calls Stop during the handler ends repeating. That only helps when a release is actually seen, though. If the mouse-up is lost (capture lost, button released outside the control) or Enable turns false mid-hold, every tick keeps running and rescheduling itself.

I'll put the same guard in each handler, right after timer.Stop(): return early when !Enable or Mouse.LeftButton != MouseButtonState.Pressed. The timer is already stopped at that point, so returning ends the cycle cleanly. This is more robust than trusting release events, because it checks the real button state on every tick. Tests should show that disabling mid-hold, and releasing with no mouse-up event, both stop further changes.